The theatre list method in the BLL stores the level-dependent query result in a local `list` variable only so it can return it on the next line. Tidy this so the method returns the result directly. Callers must see exactly the same lists as before.

Today the method gets the current operator through `new D_OperInfo().Oper()`. If `oper.CurLevel.ToString()` equals "7", it calls `WelviTia.DAL.C_TheaterInfo.GetList` with `oper.CompanyCode`. Otherwise it calls `GetListByCurL(page, len, ref pages, kw)`. The ternary result goes into `list`, and `list` is returned straight away. The variable adds nothing, so I will return the ternary expression itself. This matches a similar cleanup elsewhere, where a redundant `ToString()` on `UrlPath` goes away.

I am deliberately not touching the logic. The string comparison on `CurLevel`, the explanatory comment and the `ref pages` passing all stay as they are. Because `pages` is passed by ref in both branches, it still gets filled the same way. Nothing else needs to change. A test should check that a level-7 operator gets the company-filtered list and that other levels get the `GetListByCurL` result, with `pages` set in both cases.